The police tests fake what an NPC sees. They call the sight handlers by hand: IsSeen on the walker, Surprised or IsSeen on the policeman or thug, and Player_Is_Seen on the officer. Because of that, a broken sensor wiring or a wrong detection range would never make these tests fail. Each test should instead give the NPC a real ray sensor, hooked to its handlers the way a scene's persistent calls hook them. The reaction should then come only from the sensor detecting the player. This way the tests cover the real path from seeing the player to reacting.

Right now each police test builds the NPC and usually runs the engine for half a second. Then it calls the handler that sight would normally trigger. For a civilian that is IsSeen. For a policeman or thug it is IsSeen or Surprised. For the officer it is Player_Is_Seen. Nothing here depends on whether a sensor would actually detect the player. A regression in how sensor events reach these methods, or in how far the NPC can see, would go unnoticed.

I want the NPCs to carry a RaySensor and get their callbacks through OnDetected and OnLostDetection. Town gets a Wire helper that adds listeners which drop the detected GameObject and call parameterless handlers, because scene persistent calls pass no object either. I'll attach the sensor in each Walker setup callback, and in the officer's Engine.Build block right after Officer returns, before the NPC starts running, and set the Length there: 10 for the walkers and 25 for the officer. The thug variant wires Surprised as its gained handler, and the police variant wires IsSeen, so the test still checks both reactions. The lost handler is IsNotSeen for walkers and Player_Lost for the officer. I also assign the sensor to cop.sensor. The officer's code probably reads that field, so it should be the same sensor that fires the events. That still needs a look.

Some timing details matter. The walker test used to call IsSeen after setting peace_amount. Now detection can happen as soon as the ray touches the player, possibly before the crouch tap. The test still steps five frames and expects the exclamation sprite, so I need to check that handling order doesn't break it. For the officer, distance is the test parameter. If the 25 m ray falls short at some distance, detection simply won't happen, and the expected tased result must stay consistent with that. I'm also dropping the explicit Engine.Run(0.5f) in the policeman and officer tests, because the RunUntil windows now include the time the sensor needs to detect.

The tests should pin down that the reactions come from the sensor. The thug gets surprised within 0.8 s while the policeman does not. The policeman gets surprised within the following 0.3 s. The officer tases only when the distance allows it. The same approach applies to the stealth and takedown tests, where residents' eyes, hearing spheres and the dog meat's range sensor get wired the same way.